The UI code is cluttered with redundant explicit casts, such as delegate casts on conditional handler assignments and list casts around entry parameters. These make it harder to read and maintain. The cleanup should keep behaviour exactly the same.

In the hero equipment setup, each slot's `Parameters.Action` gets a click handler or null. For the player's own profile it is `OnOwnHeroEquipmentEntryClick`. For another player's slot it is `OnOtherHeroEquipmentEntryClick`, but only when `IsBlueprintUnlocked(level.CharacteristicWodId)` holds. Both conditionals cast the null branch to `Action<HeroEquipmentEntryParameters>`. The reason is that a method group and null have no common type unless the conditional is target-typed. Assigning straight to the `Action` property supplies that target type. So I can drop the cast, as long as the project's language version supports target-typed conditionals, which I still need to check. Keeping the cast would only add noise.

The same pass touches related files. I remove the `List<object>` casts around `EntriesParameters`, which is probably already typed so that `Add` and `Clear` resolve directly. I also drop the `Action` casts on `ForEach` delegates and on the alliance button action. A test should confirm that own-profile slots still get the own handler and that locked blueprints still leave the action null.